In the level-loading code and the game-over coroutine, the value read from the "LevelCreatorMode" player pref sits in a local called `m`. The name says nothing, so a reader has to track down where it comes from to follow the creator-mode branches. Rename it so these branches read plainly. Behaviour must not change.

Right now two places read PlayerPrefs.GetInt("LevelCreatorMode", 0) into a local named `m`. When "DynamicLevel" loads, a value of 0 shows the creator's test UI, and a value of 1 hides it and calls Manager.MainMenu.ShowLevelUI. After the win/lose delay in the game-over coroutine, the game-over panel shows unless this is a dynamic level with mode 0. The logic is fine. The one-letter name is the only problem, and it stands out more now that the comment next to the game-over check talks about "creator mode 0". Other managers are getting similar small readability cleanups at the same time.

I'm renaming the local to `mode` in both places. I'm keeping it a local rather than pulling it into a shared property or an enum. That would be a bigger change and could change when the pref is read, and the goal here is a pure rename. Every comparison and default stays exactly as it is: == 0, == 1, != 0, and the default of 0. Since nothing observable changes, no new test is needed. It only has to compile, and any existing level-creator flow tests should still pass.